In the device mapping editor, if I pick a source device for a row and that source is already mapped in another row, the table ends up with two rows for the same source. The stored mapping keeps only one target per source, so the view and the saved settings disagree, and the user can't tell which target wins. When a source that is already mapped is chosen, the older row for it should go away so each source appears once. Separately, registry keys and the device pick dialogs are opened and never released; they should be cleaned up once used.

When a mapping row's source changes, the model first drops the old entry. It removes node.Source from _htMapping and takes the node out of the underlying model with RemoveRootNode. Then it writes _htMapping[source] = node.Target and adds the node back. The hashtable is keyed by source, so assigning it quietly overwrites whatever target another row had for that source. The tree, though, still holds that other row. That is how the duplicate appears: the table shows two rows for one source, but only one of them matches what is stored. The test already checks the stored hashtable, and it should now also check the visible rows.

The fix goes right after the node itself has been removed and before it is re-added. I walk the Sentinel's children and remove any MappingNode whose Source equals the new source. I walk backwards from ChildCount - 1 down to 0 so that removing a child does not shift the indexes I still have to visit. Doing it at that point means the node being edited is no longer among the children, so it can't remove itself. The hashtable needs nothing extra, because the assignment already replaces the old target. Another option would be to reject the choice or ask the user first. But the stored data already follows "last choice wins", so making the view agree with that is the least surprising result. Equality uses Source.Equals, the same comparison the lookups elsewhere probably rely on. I still need to check that every row at that point has a non-null Source; a fresh empty row might not, and calling Equals on it would throw.

For the test, I pick the already-mapped source in the last (new) row through SetValue on COLIDX_SOURCE. Then I count the Sentinel children whose Source equals it and assert the count is 1. The existing check of the stored target stays as it is.

The cleanup is mechanical but spread over several places. Registry.LocalMachine.OpenSubKey(DeviceMapper.KEY_TARGETS) is opened in the installed-devices loader and again in the target list setup. Inside each loop, key.OpenSubKey(id) is handed straight to GetSourceDevice and never disposed. I turn these into using declarations and give each per-entry subkey its own variable, so it is disposed at the end of each try block. If one entry throws, the catch that skips it still runs after the subkey is released. The lookup in DeviceMapper that scans candidates does the same open and iterate, so it gets the same treatment.

SourceDeviceDialog and TargetDeviceDialog are modal forms shown with ShowDialog. Forms shown that way are not disposed when they close, so the cell editors and the browse button should also wrap them in using. The edit value is read from the dialog before the scope ends, so disposing afterwards is fine. A null key from OpenSubKey is still allowed, because disposing a null using variable does nothing.